The customer app's main view model no longer fits the shared code around it. The main section formerly called "Dipp" is now the Pluscard section, the push notification action types live in a common namespace, and the base property-change notifier now fills in the caller's property name. The view model still has to fall back to Pluscard when a scan is cancelled, treat Pluscard and Vouchers as the only offline sections, and handle push navigate actions. Bring it in line so the engine builds and behaves as before.

Today, when a scan returns a null code, the view model restores `previousSection` and falls back to `MainSection.Dipp` if nothing was saved. `IsSectionOfflineSupported` returns true only for `Dipp` and `Vouchers`, and the offline branch of the section switch relies on that check. The section is now named Pluscard, so each of these `Dipp` references becomes `MainSection.Pluscard`. The meaning stays the same: the cancelled-scan fallback and the two offline sections are unchanged apart from the name. The comments that mention Dipp should use the new name too, so they do not point at something that no longer exists.

`ProcessPushNotificationAction` names `PushNotifications.PushNotificationAction` and `PushNotificationNavigateAction` through a partial namespace. Those types now resolve under `Common.PushNotifications`, so I qualify both the parameter and the `is` pattern that way. I prefer that to adding a using directive, because a bare `PushNotifications` prefix could still bind to the wrong namespace. The navigate handling itself does not change: it still builds the address through `addressManager`, clears `IsSectionDirect`, and opens in the shop with a forced reload.

The base `OnPropertyChanged` now takes `[CallerMemberName] string name = null`. I give the `Address`-watching override the same signature, and the `PageIndex` override in the sibling view model gets the same treatment. With a mismatched parameter list, parameterless calls could resolve differently or lose the automatic property name, which would probably silently break the `nameof(Address)` check.

Any other code that still refers to `MainSection.Dipp` or the old push notification namespace needs a look. A test should pin down three things: a cancelled scan with no saved section lands on Pluscard, an offline request for Pluscard or Vouchers switches while any other section is ignored, and changing `Address` still triggers the section update.